Block parameter reads and writes to the device are unreliable when repeated or when a response comes back quickly. Responses can arrive before every command of the batch is registered, so the batch seems finished early. Error flags and failed command lists from an earlier run carry into the next one. Error responses during a read are silently ignored. Observers pile up across runs, and a read that does not end with the closing command leaves them subscribed. Each read or write batch should start clean, report failures, and release its subscriptions when it finishes.

Right now the read and write loops do three things per parameter. Each one builds an IoTCoreRequest with GetIotCoreRequest, adds its command id to _commandIdsToListen, and calls SendCommand(true) right away. Responses are handled in ParseReadRequestResponse and ParseWriteRequestResponse, and those remove ids from the same list, probably on another thread. So a fast response can remove an id while the loop is still adding the next ones. The list can briefly become empty, which probably makes the completion logic think the batch is done before it has really started. A plain List is also not safe for concurrent Add and Remove.

My fix is to split each loop into two passes. The first pass builds every request and registers every id under a lock on _commandIdsToListen, collecting the requests in a local list. The second pass sends them all. Every add and remove on _commandIdsToListen goes under that same lock. I could have used a concurrent collection instead. But the field's type and the other code that reads it, such as the Count in the console log, would then need a closer look. Locking around each mutation is the smallest change.

Resetting state is the second issue. The cleanup branch already zeroes _totalCommandsToWrite and _completedCommandsCounter and calls DisposeObservers. It should also clear _isErrorInWriting, _isBlockTransferError, _errorParameters and _failedCommandIds, so a failed run does not poison the next one. DisposeObservers disposes each subscription but never empties _subscriptionList. A later call would then dispose stale entries again, and the list keeps growing, so I clear it after disposing. On the read path, I dispose observers in the branch that does not send READ_END_HEX_VALUE, so they are not left attached.

ParseReadRequestResponse currently handles only the case with no error and non-null content. I add a first branch: if HasError is set and the response code does not equal SUCCESS_RESPONSE_CODE, call OnError with the command name, matching what the write parser already checks. Responses that have an error flag but a success code still fall through as before, which keeps the behaviour consistent with the write path.

Tests should cover four things. First, a response arriving during registration must not make the batch complete early. Simulate a response callback firing during the first SendCommand and check that every id was registered before anything was sent. Second, a second run after a failed one starts with empty failure state. Third, an erroring read response triggers OnError. Fourth, _subscriptionList is empty after DisposeObservers.